Several presentation components misbehave in ways the presentation tests should now guard against. A first run with no saved sound volume starts muted instead of at full volume. The FPS counter seems to under-count: after one second of quarter-second frames it reads 3, not 4. A text fade-in that follows a fade-out may not resume correctly. Fading a random-colour material's alpha and stopping an animator also need test coverage. These are visible to players: silent first launch, wrong FPS, flickering fades, animations that don't stop.

HH_SoundVolumeSetter reads "SoundVolume" in OnEnable using GetFloat with no default. That returns 0 when nothing is saved, so AudioListener.volume and the slider both start at 0. I am giving both reads a default of 1. In the test I create a setter before any value is saved and expect AudioListener.volume to be 1f. After that I keep the existing case where 0.3 is saved and read back, so a saved preference must still win over the default.

For the FPS counter, four 0.25-second steps should report "4", not "3". That looks like an off-by-one in how frames are counted or when the interval resets, so I will check the counter's update logic. For the text fader, I extend the existing sequence. After the first fade-in reaches 0.5, I fade out over four half-second steps, start a fade-in again, and expect 0.25 after half a second. Before I fix anything I need to work out why a restarted fade-in lands at 0.25 when the first one reached 0.5. Probably a timer or the starting alpha carries over between fades. The test should pin that exact value so the restart behaviour can't drift.

Two components get new assertions. On RQ_RandColorGOMaterialManager, calling FadeMaterialColor(-0.1f) and stepping 0.05 should leave the material alpha at 0.9 to three decimals. On the animator manager, StopAnimator should set animator.speed to 0 before ChangeAnimSpeed sets it again. Other test files are being updated alongside this one for related behaviour fixes, and I will keep this file limited to presentation assertions.